When the DX12 API trace is parsed on a machine whose locale uses a comma as the decimal separator, the BeginCycle and EndCycle timestamps of API entries are read wrongly or fail to parse. Timing has to come out the same on every locale so traces stay accurate everywhere.

The parser pulls BeginCycle and EndCycle out of a regex match and converts them with Double.Parse, then multiplies by 1000000 and casts to long to get startTime and endTime. That Double.Parse call uses the current thread culture. The trace text is probably written with a period as the decimal separator no matter where it is produced. Under a culture such as German, the period is treated as a group separator, so "1.5" can come out as 15, or the parse can throw. Either way the timing is wrong only on some user machines.

The fix is to pass CultureInfo.InvariantCulture to both parses, which needs a using for System.Globalization. I prefer this to changing the thread culture globally, because that would have side effects on the rest of the client. Other number parses in the file, such as the UInt64.Parse for SampleId, probably deserve the same look. A test should set the current culture to one with a comma decimal, parse a sample line with fractional cycle values, and check that the start and end times are scaled correctly.